In the Kun screen, the `Attack` and `ViewItem` handlers read the button's `OptionData.ID` and `ID2` into locals named `node` and `node2`. Those names don't say what the values are, so the code is hard to follow. The values are actually an index into `GameDefine.KunList` / `killKunState` and an index into a drop's item list. The handlers should say plainly what each index means, so the next person touching the Kun attack or reward-preview logic doesn't misread them. Behaviour must stay exactly as it is.

In `Attack`, the value from `OptionData.ID` gates the fight in two steps. If it is greater than 0 and `killKunState` at the previous slot is 0, it shows message 947. If `killKunState` at its own slot is 1, it shows 948. Otherwise it creates the NPC from `GameDefine.KunList` at that same position. So the value is clearly the position of a Kun in an ordered list. In `ViewItem`, `ID` is used the same way, to pick the prefab from `KunList`. `ID2` picks an entry in `GameConfig.Drop.Item2Id[dropId]`, so it is the position of a reward item in that Kun's drop. Calling these `node` and `node2` hides all of this, and reading `node2` next to a drop table invites confusion.

I'll rename the locals to `kunIndex` and `itemIndex` and leave the arithmetic, comparisons, early returns and message IDs untouched. A comment or a helper for reading `OptionData` would also be possible, but descriptive local names are the lighter fix. `OptionData.ID`/`ID2` are probably shared with other UI, so renaming those fields would spread the change well beyond this class. The locals are scoped to each method, so nothing else has to change.

There is nothing new to test behaviourally. A check should confirm that attacking Kun 0 still skips the previous-slot check, that a later Kun is blocked while the prior one is unkilled, that an already-killed Kun shows 948, and that `ViewItem` still opens the same item info for a given pair of IDs and returns early on negative IDs.